When one element overlaps or sits inside more than one other element, the duplicate-pair check gets confused. A later pair involving the same element may be reported twice, once in each direction, or the check may fail outright. Each distinct pair should be reported exactly once, whatever order it turns up in.

Today `ExistTest` keeps one partner per element id in `re`. When elem1 already has an entry, it answers true only if that stored partner is elem2. Otherwise it returns false without recording the new pair. So once an element has been paired, a later pairing that checks it first with someone else is not remembered, and its reversed form comes back unrecognised. The unconditional `re.Add` calls also fail on keys that already exist. Take element 10: once it has a partner and then pairs with a new element, say 11, checking (11,10) adds 11 and then tries to add 10 again, and `Dictionary.Add` throws on the existing key.

I'll key the dictionary on the ordered pair, joining both ids with a separator so that different pairs can't produce the same key. I'll store both directions, and write with the indexer so an existing key never throws. Any lookup of a pair in either order then works, and one element can take part in many pairs. A test should build a model where one element overlaps one element and also contains another, and assert the exact reported list, such as "10,11" and "15,11" under SameKindInside.